In AnimationsControl, the private Animator field that drives the fridge lid is misspelled "FrigeCapAnimator". It does not match the public FridgeCap object it belongs to. That makes the class harder to read and search. It should be spelled consistently as the fridge cap animator, and behaviour should stay the same.

Today Start loads the flavour sprite from Resources and fetches the Animator from FridgeCap. It stores that Animator in a field named FrigeCapAnimator. The Wait coroutine then yields for one second and calls SetTrigger("Start") on it. The field is private and non-serialized, so renaming it to FridgeCapAnimator touches no inspector data and no saved scene references. The field appears in only three places in this class: the declaration, the assignment in Start, and the trigger call in Wait. All three need the new name together. I would still search the project for the old spelling in case anything else refers to it.

I'm doing a straight rename rather than also changing the cast-based GetComponent call. The goal is readability, not a change in behaviour. The trigger name "Start" and the one-second wait stay as they are. No new test is needed. A quick check that the scene still opens the fridge lid after one second is enough.